The file-writing overload of AddZipAsync in ZipUtility has a misleading third parameter name, FilePath, even though it is a folder: the method appends the file name plus ".zip" to it. The parameter's name and comment should say it is a folder, so callers don't pass a full file path.

This overload of AddZipAsync builds the archive in a MemoryStream. It then combines its third argument with fileName + ".zip" through Path.Combine. It creates the parent directory if that directory is missing, and writes the bytes. So the argument is a directory, yet the parameter is called FilePath, which is just a capital away from the local filePath that holds the real target path. A caller who reads the signature could reasonably pass "out/report.zip" and get "out/report.zip/report.zip". I'll rename the parameter to FolderPath, use it in Path.Combine, and update the comment about an empty value writing to the current folder.

Behaviour stays the same. The only risk is callers that pass the argument by name as FilePath:. Those would stop compiling, so I still need to check call sites across the project. Callers that pass it by position are unaffected. No test needs to change.